The "allexamples" preview menu offers a button for each game level: intro, eating, soup, wok, salad and sushi. Those levels only work after the game's start has loaded its loader and UI levels. Opened on their own from the menu, they run broken and can log errors. The menu should list only levels that run by themselves, such as the animal, level and minigame testers. The back button added to a loaded level also sits at the centre of the screen, where it covers what the level's own camera shows. It should move out of the way.

Today the menu builder walks gameLevels, which mixes the AsianKitchenSceneName constants with "saladlevel" and "sushilevel". It places one ExampleButton every 2 units starting at x = -5. Each of those levels expects the loader and UI levels that the game's start loads first, so jumping straight into one from the preview menu is not a fair test of anything. I'm replacing that list with levels meant to run alone: "animaltester", "leveltest" and "minigametester". There are three of them, so starting at x = -2 keeps the row centred on the camera. I could try loading the missing support levels before a game level instead, but that means redoing the start sequence inside the preview. Picking self-contained levels is simpler and more honest.

BackButton puts its own camera at x = 100, and the button currently sits right under it at 100, 0. I'm moving the button to 94, 4.5, toward the top left of that camera's view, so it stays clear of whatever the level's main camera shows at the centre. ExampleButton needs an optional y that defaults to 0, so the menu row doesn't change. The comments on the list and on BackButton should describe the new intent.

The menu test should tap "leveltest", wait, and drag the Lever. It should check that the loaded level is leveltest and that the Sphere moved right past x = 2, which shows the preview really runs. Then it should tap back and confirm that "allexamples" loads again with a "leveltest" button. It should also capture the log and assert there is no "Error". A small shared helper for capturing Console output would let the minigame tester test and the settings tests reuse it.